Two bounding-box display converters contain misspelled local variable names: "listseperator" for the list separator and "formattedeString" in the helper that reformats coordinate strings. The typos make the code harder to read and search, and they invite copy-paste drift between the two converters. Please fix the spelling in both places so the converters stay consistent. Displayed text must not change at all.

This is purely a naming fix. In Convert, a local holds CurrentCulture.TextInfo.ListSeparator and is spliced between the two values inside each of the west/south and east/north coordinate pairs when building the display string. In DoubleStringToLocaleString, a local starts as the raw value, is replaced by translatedValue.ToString() if an invariant-culture double.TryParse succeeds, and is then returned. The names are misspelled as listseperator and formattedeString. Renaming them to listSeparator and formattedString only touches method-local identifiers, so nothing outside the method can refer to them and no callers need to change.

The sibling converter has the same two misspellings in the same shape, so I'm fixing it too so both stay in step. I'm tempted to also tidy the behaviour while I'm here. The separator comes from CurrentCulture rather than the culture argument, and ToString() uses the current culture while the culture parameter goes unused. But the other converter's comment spells out that the separator comes from the current culture, which suggests the current-culture behaviour is known. Changing it would alter what users see, so it stays out of a rename. To confirm nothing moved, existing tests, if any, should still pass. A check under a de-DE current culture should still produce output like "(-120,5; 30)" for the sample values the comment gives, and unparseable input should still pass through unchanged.